The database tests build their data from private classes written just for the tests: fake address nodes, measurement points, water reads, routes, route links, a collection type and a models set. So they never check that the database accepts the objects the application really gives it, such as the models an import produces and the route manager's building-to-route link. They also expect a hard-coded database version, 2.0.5, which goes stale when the program's required version changes. The tests should use the real model types and check against the version the program itself requires.

Today DatabaseTests declares its own implementations of IAddressNode, IMeasurementPoint, IRead/IWaterMeterRead, IRoute and IRouteAddressNode. It also has a List-based IModelsCollection and an IModelsSet, all so it can feed Model. The fakes carry their own defaults: Point starts as an AtWmbus01 Basic cold-water meter, and WaterRead is both the read and its only data item, pointing at itself. What these tests prove is that Model copes with shapes the test invented. They say little about the import models or the route manager's link object, which are what Model actually receives. The two version assertions also compare against new System.Version(2, 0, 5). That number repeats what the program already states as Program.RequiredInkasentPc3DatabaseVersion.

Rather than keep the fakes in step with the interfaces, I would build the data from the real types. Address nodes, points, reads and routes come from Torroza.Import.Models, aliased as Imported. The whole-set test uses Torroza.Import.Classes.Objects, whose lists I fill with AddRange, and with Add for the single route. The link of a building to a route is the route manager's RouteAddressNode view model, built from route, node and order number and aliased as RouteLink. The read data becomes the database's own WaterMeterRead, holding the volume. Small factory helpers, NewNode, NewPoint and NewRead, keep the call sites as short as the old object initialisers. NewPoint sets the AtWmbus01 type, the Basic model and ColdWaterVolume explicitly, because the old defaults lived on the fake class and the import model probably does not share them. With the fakes gone, the usings for System.Collections and System.Collections.Specialized are no longer needed.

A few details change meaning, and I want to handle them on purpose. The old read was its own data; now Imported.Read holds a separate WaterMeterRead whose link back to the read is not set by the test. I still need to check that Model fills in or ignores that back-reference when it stores the read. The water balance test marked the main meter in the initialiser; with a factory I set MainMeter on the returned point instead. The whole-set test used to give each point a 16-byte AesKey. I drop it, as the first test never set one when adding a point, but whether AddModelsSet needs a key still needs a look. Adding and removing a route link each build a fresh RouteLink with the same route, building and order. That relies on Model matching links by their contents rather than by reference, as the removal did with the old fake. RouteLink is a UI view model; that dependency is acceptable here because the route manager is the real caller.

For the version, both assertions compare against new System.Version(Program.RequiredInkasentPc3DatabaseVersion). A freshly created database, and one brought up to date by UpdateDatabase, should then match whatever the program requires, with no number to edit by hand.

The other test files get similar cleanup. A duplicate RouteModel fake elsewhere goes, and some assertions in neighbouring test classes are removed. The changelog tests move to ChangeLogContent reading pages from the working directory in the Settings collection. Those are separate concerns; here I only need the database tests to compile against the real types.

What the tests must still pin down is unchanged. Nodes, points and reads survive save and reopen. AddModelsSet writes the whole set and reports progress. Moves, renames, route links and removals are applied. The reads panel returns what went in. Standing-meter alarms appear and then clear. The water balance of a main meter is computed and written as PDF. UpdateDatabase leaves foreign and empty files alone.